In the Load method of BreadCrumbComponentDeltaEncoder, the loop over the loaded breadcrumbs array uses a terse variable name, `cr`, which makes the code harder to read next to `jsonCrumb`. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Load iterates over loadedArray, and for each element it tries to cast it to a LoadedObject named jsonCrumb. If the cast fails, it throws a LoadGameException that names the BREADCRUMBS_FIELD. The loop variable is called `cr`. That name says nothing on its own, and next to `jsonCrumb` it is not clear that one is the raw loaded element and the other is its cast form. I want to rename it to `loadedCrumb`. That matches `loadedArray` and sets it apart from `jsonCrumb`. Something like `crumb` would blur that difference.

This is a pure rename inside a single foreach, so only the declaration and the TryCast call use it in the lines I know about. I still need to check the rest of the loop body for any other uses of `cr` and change them too, or the build will break. There is no behaviour change to test. Existing load tests should pass unchanged, and a successful compile is the main check.